The interstitial ad callbacks in the Google ads helper have misspelled, inconsistent names ("Interstisials", "Open" vs "Closed"). They don't match the GoogleMobileAd events they handle, which makes the code harder to search and read. Rename them to correctly spelled names that mirror their events, with no change in behaviour.

Right now Init subscribes four instance methods to GoogleMobileAd's interstitial events. Three of them, OnInterstisialsLoaded, OnInterstisialsOpen and OnInterstisialsClosed, carry a typo and a plural that doesn't fit. OnInterstisialsOpen also breaks the past-tense pattern of the event it handles. OnInterstitialFailedLoading is already spelled properly. I'll rename the other three to OnInterstitialLoaded, OnInterstitialOpened and OnInterstitialClosed, so each handler name matches its event, OnInterstitialLoaded, OnInterstitialOpened or OnInterstitialClosed. The bodies stay as they are: the loaded handler still tracks "google_ad_loaded" and shows the ad if showAfterLoading is set, the opened handler pauses TimerUtil, and the closed handler releases it.

The methods are private, so the only references to update should be the subscriptions in Init, which I'm changing together with the declarations. A quick project-wide search is still worthwhile in case anything else refers to the old names. I'm not adding aliases or deprecated wrappers, because nothing outside the class can call these methods. A compile check is the real test here. Beyond that, a manual run should confirm that loading, opening and closing an interstitial still track the event, pause the timer and release it. The same kind of cleanup is going on elsewhere, in MenuInputManager and Menu3DObjectSelectorController.